On the map tab, two things misbehave. First, the custom rotation list is drawn even when it is empty or not yet built. Focusing it then paints with an item index of -1, which fails, and probably ends in an error message box. Second, the Team Tactical sub-list should depend only on whether Team Tactical is ticked in the game types list. Today the other types ticked with it, or a click on the game modes list, can disable it or reset it. The test should cover both cases.

The shared mouse-up handler casts its sender to a CheckedListBox. It walks the checked items whenever anything is checked, and whichever checked item comes last decides. So Team Tactical enables clbTTGameTypes only if it is the last checked item. Worse, the same handler probably runs for clbGameModes, and a click there can disable or rebuild the Team Tactical types even though they have nothing to do with modes. I will limit the check to the case where the sender is clbGameTypes. I will also stop the loop as soon as Team Tactical is found, so a later checked type cannot undo it. When the sender is another list, the Team Tactical list keeps its state. I still need to check what the handler's else branch does in that case.

The custom playlist's draw-item handler draws the background and focus rectangle, then indexes into its items and mapArray. An empty, focused list is drawn with index -1, and mapArray may still be null. I will return right after the focus rectangle in both cases rather than lean on the try block, since that block probably reports the failure to the user.

In the test, on the map tab, I will invoke OnDrawItem on lstCustomPlaylist directly, with index -1 and the Focus state, and expect no message box. After ticking Team Tactical and unticking Domination, I will fire a mouse-up on clbGameModes. Then I will assert that clbTTGameTypes is still enabled and that the playlist id still matches getPlayListID for Team Tactical.